The state tests build their workshop catalogue, career-mode catalogue and achievements table from small hand-written strings kept in the test file. Those strings only look like the files the game ships, so the tests can pass while the real catalogues fail to parse, lose a field, or name scenes and DLC ids the tests never meet. I want these tests to run against the catalogues the game actually ships, and to assert what those catalogues contain: which workshops are valid, which scenes may load, which store page opens, and how the timed-build achievement behaves at its real limit.

Today StatesTests carries three constants: a workshops JSON with three entries (Workshop_V2, Workshop_Story, Workshop_DLC), a careers JSON with a classic and an eSports entry pointing at an example store address and a fake DLC id, and an HTML achievements table with HBPC, HBPC_TIME (IntParam 60) and JOB_10. MakeWorkshops, MakeCareers and the achievements test wrap these in new TextAsset instances. Nothing here ever reads the shipped data, so a broken field in Workshops, CareerModes or Achievements would not be caught, and the scene names the tests use, such as Workshop_Story, are probably not real scenes at all.

The fix I want is to drop the constants and load the real assets through Resources.Load<TextAsset>: "Workshops" for the WorkshopManager database, "CareerModes" for the CareerModeManager database, and "Achievements" for the achievements description. The other test fixtures are moving the same way for Achievements, Objectives, RandomObjectives and the workshop catalogue, so all the suites share one source of truth. I could keep the inline strings and add a separate parse-only test of the shipped files, but that tests parsing without behaviour, and two sets of data would keep drifting apart.

Loading real data means the assertions have to describe real data. The shipped workshop catalogue has five entries: the base workshop, a DLC workshop and the eSports story workshops. Index 0 is still Workshop_V2, and its colour assertion stays as it is. Index 1 is now the DLC workshop and must be invalid, and index 2 is a story workshop and must be valid. Setting WorkshopToLoad to Workshop_Razer, an unowned DLC scene, must fall back to Workshop_V2, while Workshop_DLC1_Starter is accepted. The eSports OK click should open the real GOG expansion page. For the ownership check I take the DLC workshop's path from GetWorkshopDataByIndex(1).dlcPath rather than hard-coding a file name. I mark GOG id 1000000002 as installed and confirm that index 1 still stays invalid, because the installed flag and the file are not yet both in place for it. The esports.bundle step that follows stays as it is. The save-listing test also switches its career saves to the real scene names, Workshop_DLC1_Office and Workshop_Razer, and loads save1 into Workshop_DLC1_Office.

For achievements, I don't want to bake the current time limit into the test, since the designers may retune it. I read HBPC_TIME's m_intParam from Achievements.GetAchievements() and call OnHBPC with limit + 30 for the miss and limit − 30 for the hit. This keeps the test meaningful if the value changes, as long as it stays above 30. The checks on HBPC, JOB_10, the separate eSports file and ResetAll keep the same shape, and the test now depends on those ids existing in the shipped table, which is the point.

There are some edge cases. Resources.Load returns null if an asset is renamed or moved, and the managers would then probably fail in an unclear way, so the asset names need to match exactly. The GOG id and the store page are now tied to shipped data, so changing either in the catalogue will fail these tests on purpose. The workshop-selection fixtures elsewhere reorder their buttons to ids 2 and 1 to suit the new catalogue.

The tests should pin down the real catalogue's count and validity per index, the scene fallback for an unowned DLC, the real store page, the rule that a DLC needs both ownership and files, and the timed achievement on either side of its shipped limit.